On Mono, ticking a board's checkbox in the firmware updater grid does nothing useful. The Update button stays disabled until the cell loses focus, or does not enable at all. The tests miss this because they set the cell value directly rather than clicking like a user. Ticking a box should update the selection at once on every runtime, and the tests should exercise the real click path.

The form commits a checkbox edit in the CurrentCellDirtyStateChanged handler when IsCurrentCellDirty is true, so CellValueChanged fires straight away. Mono raises only CellContentClick when a checkbox is toggled and never marks the cell dirty, so the commit never happens. I route CellContentClick to the same handler and widen the condition to also commit when IsCurrentCellInEditMode. Writing a separate click handler that flips the value itself would risk toggling twice on .NET, where the dirty event already commits. Reusing the commit keeps a single path.

The tests assign Grid.Rows[n].Cells[0].Value from inside Ui(...). That skips both events and would pass even with the bug. I give the test helper a method that makes the row's first cell current and then invokes DataGridView's non-public OnCellContentClick, much as a user's click would. The tests should pin down three things: one tick turns the box on and enables UpdateBtn, a second tick on the same row disables it again, and ticking row 3 after UncheckAllBtn gives the expected column state. Whether invoking that method alone toggles the value on each runtime probably still needs checking.